Loading draft entity properties fails with a null reference when a row has a type that none of the known property types match. Such rows should be skipped, so the remaining properties of the draft still load and attach normally.

In the loop over rows, each row goes through GetEventPropertyCorrectType, and the result is used right away with prop.DraftEntity = ent as DraftEntity. GetEventPropertyCorrectType picks a concrete class through a chain of type checks that ends in the DateTime branch calling DraftEntityPropertyDateTime.CreateFromDynamic. When no branch matches, property is probably left null. With attachToContext true, that null is then passed to TryAttachToContext. Back in the caller, setting DraftEntity on it throws. One unknown row therefore breaks the whole load.

I am adding a null guard in both places. In the method, attachment happens only when property is not null. In the loop, the caller continues past a null prop. I prefer this to throwing for unknown types, because the aim is to keep loading the rows we do understand. Other callers of GetEventPropertyCorrectType, if any, still need to be checked for the same null. A test should load rows that mix one unrecognised type with valid ones, once with attachToContext true and once with it false. It should check that no exception is thrown and that only the valid properties come back, each with the right DraftEntity.